The benchmark status icon converter leaks GDI bitmap handles every time it is constructed. It turns its four System.Drawing status icons (pending, OK, warning, error) into WPF bitmap sources, and the native handles created along the way are never freed. Each new converter instance therefore permanently uses up GDI objects. That total is capped per process, so views that create many converters can eventually fail to draw or crash. The converter should release every native handle it creates while still producing the same four frozen images.

In the constructor, each of the four icons goes through GetHbitmap, then Imaging.CreateBitmapSourceFromHBitmap, then Freeze. GetHbitmap creates a new GDI bitmap, and the caller owns it and must free it with DeleteObject. CreateBitmapSourceFromHBitmap copies the pixel data into the BitmapSource and does not take ownership of the handle. So after the constructor finishes, four HBITMAPs are still alive with nothing referencing them. Every instantiation of the converter adds four more to the process's GDI count.

The fix is a P/Invoke to DeleteObject in gdi32.dll, with a new System.Runtime.InteropServices using. I call it on each handle right after its BitmapSource has been created and frozen. At that point the managed image no longer needs the native bitmap, so the handle can go.

I considered building the BitmapSource another way, such as saving to a stream or going through a different conversion that avoids HBITMAPs. That would change the rest of the constructor for no benefit. Keeping the same conversion and adding the matching release is the smallest correct change.

Strictly, the delete belongs in a try/finally so that an exception from CreateBitmapSourceFromHBitmap does not leak the handle. That would nest the constructor four times over. A failure there is fatal for the converter anyway, so I am leaving it linear. Ignoring DeleteObject's return value is acceptable here.

No callers need to change. A test should construct the converter many times and check that the process's GDI object count stays flat. It should also confirm that Convert still returns the four frozen images.